In the borehole node undo/redo code, nodes that are put back into the graph are cast to BoreholeNode just to read AppliedProperties, though they probably already have that type. The redundant casts clutter the code and hide the real element type. They should go, with unchanged behaviour.

When nodes from _oldNodes.Item1 are re-added to _boreholeContainer.Graph, each one reapplies its initial-stage property to every stage through ApplyPropertyForAllStages. That happens in two places, and both times the code casts n to BoreholeNode before reading AppliedProperties[_initialStage]. The collection probably already holds BoreholeNode items, which makes the cast a no-op. It suggests the element type is something looser, and it would hide a real mismatch behind a runtime cast instead of a compile error. I want to drop the cast and read n.AppliedProperties directly.

If the compiler accepts the uncast form, member access still resolves to the same property, so the reapply-to-all-stages behaviour stays the same. Both call sites need the same edit so they stay consistent. Nearby cleanups remove similar casts elsewhere. A test should undo and redo a node change across several stages and confirm that every stage ends up with the initial-stage property.